Three route-handling problems need fixing. A route saved to disk and reopened loses its direction, because the short header read from the file leaves it empty. When a route file cannot be written, saving still reports success, so the caller believes the schedule is stored. The Yandex parser has never been checked on a days cell that has no note after it. In that case the days should come through and the notes should be empty. The tests should pin all three down so they do not regress.

Today `UserRoutes.LoadHeader` reads a few fields from the stored XML: StationStart, StFinishID and DateOfSchedule. It has no branch for DirectionID, so a header built from a file that contains one leaves DirectionID empty. `SaveRoute` wraps its writing in two try blocks whose catch clauses are empty, and then it always returns true. A failed write looks the same as a successful one. Besides, the update path calls `SaveRoute` and ignores its result anyway.

The header fix is one more branch next to StFinishID, reading the node's first child value. For `SaveRoute`, the inner catch should close the writer before returning false, and the outer catch should return false too. The callers then have to act on that result. The update path should show a save error and clear Trains, so that subscribers can tell nothing was saved. I prefer clearing Trains over adding a new event or flag, because the subscribers already look at Trains. The add-route path already branches on the result.

For the Yandex parser, the existing test row ends after the notes cell, so the days column is never exercised. I will add a days cell that holds only "ежедневно" followed by a `<br/>` with no note text. I still need to check how the parser splits that cell. The case to pin is that Mode comes out as the day text and Notes comes out as an empty string, not null and not an exception. The existing check that "отпр. 06:10" is cut to "06:10" should stay, folded into the same array comparison.

The tests cover the rest. The header test writes a DirectionID of msk_kursk into the file and expects it back next to the file name, StationStart and StFinishID. It also keeps asserting that Source is 0 and Trains is null, so the header read stays shallow. The new save test builds a route, sets ScheduleFileName to the temp directory itself, and calls the non-public `SaveRoute` through the fixture's reflection helper. Writing to a directory path cannot succeed, so the test expects false. It also needs no special permissions or cleanup.